The Loyalti points definition screen labels its groups and grids with descriptive tab addresses: TCActions, Transaction, SlabSales and PDefination. These probably don't match the address names the screen logic looks for. As a result, its buttons, header fields and body grids may not be picked up, cleared or read. The screen should use the same header and body addressing convention the other designer screens are moving to.

Right now the Loyalti designer gives each HFD and BFD an address from a descriptive FTabs member. The action button bar uses TCActions. The "Loyalti Points Defination" group uses Transaction. The "Sales Values" grid uses SlabSales, and the "Points Defination" grid uses PDefination. Fields join a group only by carrying the same address string. Judging by the comments in the sibling screens, the handling code seems to pick out header columns by an address starting with H. So these names probably leave the Loyalti header pieces unrecognised. The other screens are being switched to H0 for the button bar and H1, H2, H or Header for header groups, with B or a Body-prefixed name for grids.

I'll keep the object setup as it is and change only the address values. The button bar becomes H0 and the points group becomes H1. The two grids become Body_Loyality_By_Disc_Rate and Body_Loyality_Points_Defination. Those names have to exist in the FTabs enum this file uses, so I still need to check them there, spelling included. I also need to look for any code that compares against the old names, such as handlers or clear routines keyed on SlabSales or PDefination, and update it. A test should build the config and assert that every header column carries H0 or H1. It should also assert that each grid's columns carry their body address.